The GIML parser's local variable names are inconsistent and often misleading. Many are English or made-up words in otherwise Polish code (locale, myLocale, rajc, locoPierwszeTeksty, indeksOfA, length). Some name the wrong thing: a variable holding an attribute name is called locale, and one holding the list of areas to disable is named after a different attribute. There are also redundant casts when films are added to the image and sound dictionaries. The names should say what each value actually is, in Polish, so the loading code is easier to read and maintain. Parsing behaviour must not change.

The parser reads a GIML file in stages. It loads the document once only to learn the language. Then it rescans the raw text for text and value attributes and puts back their unprocessed substrings. It loads the document again, reads the language a second time, and fills resources and scenes. Throughout that code the local names fight the meaning. In RozpoznajNazwęAtrybutuJęzyka the loop variable called locale is really a candidate attribute name taken from DomyślneNazwyAtrybutówJęzyka. In CzytajKodJęzyka, locale holds the attribute's value, a description of the language that RozpoznajKodJęzyka then turns into a code. In the area reader, locale holds the shape name that WartośćNaPolski translates. I want nazwaAtrybutu, opisJęzyka and nazwaKształtu there.

In the loader, rajc is the root element of the first read, so I call it elementGłówny. The intermediate myLocale is used only once, to set GIMLParser.kodJęzyka, so I assign the result of CzytajKodJęzyka to the field directly. I keep the comment about the static field driving NZ, NA and NW right above that assignment. The second reading, myLocale2, is passed to the film, list, scene-settings and scene readers, so it stays a local and becomes kodJęzykaPliku. Every one of those call sites has to be updated together. In the scanning loop, locoPierwszeTeksty and locoPierwszeWartości are the positions of the next text and value matches, so they become indeksTekstu and indeksWartości. indeksOfA, indeksOfB and length mark the opening quote, the closing quote and the distance between them, so they become początekWartości, koniecWartości and długość. The Remove, Insert and Substring calls keep the same arguments, only renamed.

In the scene reader, the string read from NA("listaObszarówDoWyłączenia") is called jednaNazwaObszaruWyłączanegoPoWyłączeniuWszystkichObszarów. That name nearly duplicates jednaNazwaObszaruWłączanegoPoWyłączeniuWszystkichObszarów, which is passed to a different property, and the two are easy to confuse. I rename it jednaNazwaObszaruDoWyłączenia to match the attribute and nazwyObszarówDoWyłączenia. kolorZaczerniaTłaSceny has a misspelling and wrongly mentions the background, so it becomes kolorZaczernieniaSceny. In the film loader the explicit casts (IRysunek) and (IDźwięk) are probably unnecessary if the generic film type is constrained to both interfaces. I should confirm that constraint on ZapełnijZasobyFilmówNaPodstawieElementuXML before dropping them. In the translation helper in the other file, n becomes wynik.

I am deliberately not restructuring anything. The scanning loop has known limits: single-quoted values are not recognised, and it ends when IndexOf returns -1. Fixing those would change behaviour and belongs in its own change. Keeping this purely a rename means a reviewer only has to check that each renamed symbol is used consistently and that no name now shadows another. A name such as długość or wynik must not collide with anything already declared in the same scope.

The edge cases are about preserving behaviour, not new logic. When no language attribute exists and domyślnyKodJęzyka is Brak, the same GCAFException must still be thrown. If CzytajKodJęzyka throws during the first read, GIMLParser.kodJęzyka must stay unchanged, as before, because the assignment happens only after the call returns. Inlining myLocale does not change that ordering.

Tests should pin the parser's output, not the names. Loading a sample GIML file should produce the same scenes, areas, shapes, lists and films, and the same language code. One test should cover a file that relies on the default language. Another should check that text and value attributes keep their raw content after the substitution pass. A third should check that listaObszarówDoWyłączenia still splits on semicolons into ListaObszarówDoWyłączenia.